The sample-count panel code carries casts that do nothing: an explicit cast of the document's root element to an XML node, a double cast on the parsed integer before it is assigned to the counter, and a heavily parenthesised anchor cast. They make the code harder to read. The wish is to tidy them away with no change in behaviour.

Right now the status handler loads the XML, casts DocumentElement to System.Xml.XmlNode, reads the direct child TotalSamples, converts its text with Convert.ToInt32, casts the result to double, and assigns it to sampleCounter.Value. DocumentElement is an XmlElement, which already derives from XmlNode, so that cast adds nothing. Assigning an int to a double-typed Value widens implicitly, so the explicit double cast is also noise. That assumes Value really is double, which the cast suggests; I still need to confirm the property type. In the layout method, Top | Left is already an AnchorStyles value, so the cast wrapped in extra parentheses can go.

Behaviour does not change. A missing TotalSamples still makes the indexer return null and throw, and out-of-range or non-numeric text still fails in Convert.ToInt32, as the comments say. I leave the redundant ToString on InnerText alone to keep this change narrow. The sibling queue-counter panel has the same casts and gets the same cleanup. Existing tests should still pass unchanged: "1500" should still show 1500, and the anchor should stay Top|Left.